Several manager classes hold locals that are assigned only to be returned at once, or never read at all. Examples are the item ID picked for a round, the four-argument Creat overloads, and the unused results of AddComponent and Instantiate. This clutters the code and likely raises unused-variable compiler warnings. Tidy it without changing behaviour.

In ItemManager, GetRoundItemID sets `id` to 0, overwrites it with `ids[index]` and returns it. The four-argument Creat stores the result of the three-argument overload in `temp` and returns that. EffectManager, EnemyManager and PlayerManager's CreatCarFormID overloads follow the same pattern. EnemyManager also keeps `ai`, and assigns `rangeTrigger`, which is never read afterwards. PlayerManager does the same with `obj`. I'll return the expressions directly and drop the unused assignments. The calls to AddComponent and Instantiate must stay, because they attach the AI controller and the probe prefab. Only the variable binding goes.

Nothing changes semantically. In GetRoundItemID, `ids` can still be null if the switch matches no mode, exactly as before. The random index range is unchanged. Existing behaviour is enough to check: round item IDs still come from the mode's list, and cars still get one ProbeRange child and an AIController.